The toolbar previews for drawing pen style and fill colour wipe out more than their own box. The pen preview paints the whole drawing surface white, and the fill preview floods it with the selected colour. Each preview should paint only its own bordered rectangle, so nearby toolbar rendering stays intact.

Both paint handlers call e.Graphics.Clear. One clears to white, the other to _SelectedColor. Clear ignores any rectangle and fills the entire graphics surface, clipped only to whatever clip region the renderer set up. The handlers do compute a rect first: the preview's location, sized to _TSDrawingPenStylePreview.Size or _TSDrawingFillColorPreview.Size, shrunk by one in each dimension. The Border is then drawn inside that rect. So the fill and the border disagree about what area the preview owns, and depending on the clip the colour can spill past the frame.

I want to fill exactly rect, using Brushes.White for the pen preview and a SolidBrush built from _SelectedColor for the fill preview. That brush must be disposed, so it goes in a using block. Border drawing and the sample line stay as they are. The one-pixel inset means the outer right and bottom pixel column and row are no longer painted by the handler. That is probably fine, since the border still frames the same area, but it is worth checking against the toolbar background by eye. A test should confirm that pixels outside rect keep their previous colour after painting.